The MXG calibration algorithms are numbered through shared ModuleNumber constants, some with unclear names such as MXG_USERFLEXBQARTER_USERFLAT. The User Flatness channel A and channel B cal algorithms, like the ALC eval diagnostics, should take their IDs from MXG-specific, grouped enumerations. That makes the IDs readable, keeps them in one place and makes collisions easier to spot.

Right now the CalTestAlgorithm attributes on UserFlatness and UserFlatnessB use ModuleNumber.MXG_USERFLATNESS and ModuleNumber.MXG_USERFLEXBQARTER_USERFLAT. The name of the second one is hard to read, and it doesn't obviously say "channel B". The diagnostics algorithms, such as ALCEvalUsingPM, are moving to MxgCalibrationEnums.DiagnosticsEnum. So I'll put the flatness pair under a MiscAlignmentsEnum category inside MxgCalibrationEnums, as UserFlatnessA and UserFlatnessB. The attribute takes an int, so each value needs an explicit (int) cast. I keep the display strings and the operation and recover types as they are.

The main risk is the numbers themselves. Stored results, sequences or lookups probably key on these IDs. So the new enum members should most likely keep the same values as the old constants unless a renumbering is planned, and I still need to check that. Any other code that references the old ModuleNumber members needs a look as well. A test should check that every MXG algorithm ID is unique across the new enums, and that the channel A and channel B entries each resolve to the expected class.